The generated config managers, QuestEXDescMgr among them, do not hold their singleton reliably, and their binary load ignores whether the table header is accepted. A malformed or mismatched table can be treated as loaded. Loading should report the parse outcome, and each manager should keep a single instance.

Today the binary load path builds a MemoryStream, copies it into a byte array and calls TabBinFile.Reset with ItemDescName and those bytes. It throws away the return value and goes straight into the NextBinRow loop. Whatever the method finally returns is probably set elsewhere, so a failed Reset is never passed on to the caller. The Instance property also needs a static backing field in the class. I want to check whether one exists on the other side of the partial class. If none does, the getter has nothing of its own to store into, and I will add a private static _Instance.

The fix is to assign Reset's result to the method's result variable instead of adding a separate check. That keeps the generated shape identical across every manager. The same edit goes into PushCfgDescMgr, PlotTaskDescMgr, PlayerIconDescMgr and the other generated managers. PlayerMianlandPassPlanMgr also needs it in its TabTextFile branch. I still need to confirm that result is declared before that line in each method, and that a later assignment does not overwrite it. A test should feed a truncated byte table and assert that load reports failure. It should also assert that Instance returns the same object on repeated calls.